frmMain still carries a public DisposePicture routine that walks the active grid and tries to release row thumbnails. It appears to be unused, and its late-bound dispose and no-op byte-array branch make it confusing to maintain. Remove this dead thumbnail-cleanup helper, and its siblings elsewhere, so the form's code only contains behaviour that is actually exercised.

DisposePicture skips the Task In, Task Out and Personal tabs. Otherwise it loops over gvActiveView rows whose Tag is "c". For a non-null Thumbnail that is not a Byte array, it calls dispose late-bound. For a byte array it only assigns the value to a local and sets that local to Nothing, which does nothing useful. Errors are logged through WriteLog, and a message box appears only when show_error is set. I believe nothing calls it, so I am deleting it outright rather than fixing the late binding. Fixing it would keep alive a method no caller needs. Before deleting, I still need to search the solution for every reference, including handlers wired in designer files and callers in other forms, because a Public member could be reached from anywhere.

The same cleanup removes other apparently orphaned helpers: SetDocumentTaskToolbar and CloseTabLocalComputer on frmMain, and clsFile.IsDrive1. Each needs the same reference check. No behaviour should change, so there is no new test to write. The check is that the project builds and that grids showing thumbnails still display them when tabs switch.